Attachments in the message views are unreliable. "Save attachment as" from the context menu usually does nothing; when it does react, it opens Explorer instead of letting me pick where to save. Attachments with short names break the open and view actions. Files received as a client are looked for in the agent's incoming folder, so they show as "not arrived". A failed save gives no feedback and can leave the file locked. I want save-as to prompt for a destination and copy the file, short names to work, client files found where they are stored, and save errors reported to the user.

Every handler in this view works out where an attachment is on disk by comparing `filePath.Substring(0, 8)` with "urn_uuid" or "clt_uuid". When a name is shorter than eight characters, Substring throws. Most of these blocks sit inside a try, so the exception is caught and the action just fails. The block that handles the save-location check near the middle of the file has no try around it, so the exception escapes from there. I will use `StartsWith` for both prefixes everywhere. The meaning for long names does not change, and short names simply go to the fallback branch. The sibling views have the same pattern, so I am changing them the same way.

When the view builds its attachment list, it currently routes any name that is not caught by the first condition to `AgentIncomingPath()`, including "clt_uuid" names. Those files live under the client's incoming folder. That is why `File.Exists` fails for them and they look as if they have not arrived. I will add a "clt_uuid" case that maps to `ClientPath() + "\\incoming\\"`, which matches how the open and save handlers already resolve these names. The remaining names get `Path.GetFileName` before they are joined to the agent incoming path. If a name already carries a directory part, we then avoid building a doubled or invalid path.

`SaveAttachmentAs` casts `e.OriginalSource` directly to `AttachmentMeta`. For a routed event raised from a menu item or button, the original source is probably a FrameworkElement, so the cast yields null and the method returns silently. I will take the element's `DataContext` when the source is a FrameworkElement, and keep the direct cast as a fallback. Once the method has an item and the file exists, it currently launches Explorer.exe on the path, which is not what "save as" means. It should call `AskUserForSaveAsPath` with a readable name and copy the file with `SaveAttachment`. For the readable name I strip the first 46 characters, the same offset the "not arrived" messages use elsewhere. I only do that when the resolved path differs from the stored name. A fallback name was never prefixed, and stripping it could throw or mangle it. I copy only when the returned path differs from the suggested name, following the existing save handler here, which probably treats an unchanged return as a cancel. That helper still needs a look to confirm it.

The copy routine opens a read stream and a write stream without `using`. If Read or Write throws, both handles stay open until finalization. The source attachment stays locked and a partial destination file is left held. I will wrap both streams in `using` blocks. The explicit Close and Flush calls can stay inside the block; they are harmless. `SaveAttachment` currently swallows the exception with a bare `ex.ToString()`. It will show `ex.Message` in a MessageBox titled "Cannot save the attachment", so the user learns that the save failed.

Other views that share these patterns need the same treatment: StartsWith checks, disposing copy streams, surfacing save errors through `dbg.ShowUser`, and the DataContext lookup. Their "has not arrived yet" messages also strip 46 characters unconditionally, so they need the same guard.

Tests should cover these cases:
- A one- or two-character attachment name opens and saves without an exception.
- A "clt_uuid" name resolves to the client incoming folder.
- A fallback name keeps only its file name under the agent folder.
- Invoking save-as from a context menu item reaches the attachment through its DataContext.
- A cancelled save copies nothing.
- A copy that fails partway releases both file handles and shows the error message.